The medical conditions data reader still sits in the old BELBENIA.SQL namespace and reads its connection string from a fully qualified path into vellaLix.BELBENIA. It should live in MPBF.SQL with the other data readers and adapters. It should get its connection string the same way they do, so the data layer is consistent and resolves against one configuration.

Right now MedicalConditionsDataReader is declared in Namespace BELBENIA.SQL. Its init_reader builds the DataStore with vellaLix.BELBENIA.Configuration.ConnectionString, which pins it to the BELBENIA configuration. Its siblings sit in MPBF.SQL and call an unqualified Configuration.ConnectionString. One sibling drops vellaLix.MPBF.DataObjects.Configuration, and the new practitioner list reader uses the bare form too. So this reader is the odd one out. Leaving it would keep a second namespace and a second configuration source alive in the data layer.

The fix is to rename the namespace to MPBF.SQL and use the unqualified Configuration.ConnectionString. That way it probably resolves to the same Configuration class the other MPBF.SQL readers use. I could fully qualify it to some MPBF path instead, but the siblings consistently use the short form, so I'll match them. Callers that import or qualify BELBENIA.SQL.MedicalConditionsDataReader still need a look, since they will break. I also need to confirm that Configuration resolves unambiguously from MPBF.SQL. A test should check that the reader opens against the same connection string as the other MPBF.SQL readers.